In the tile glue assignment routine, the array that holds each tile's assigned glue labels is called `stats`. That name is misleading. The array does not hold statistics: it holds per-tile rows whose direction slots get filled with glue labels such as A/B/F names, their complements, or N0X. The real statistics row is a separate local named `statistics`, which is appended at the end. Rename the working array so its name says what it holds. Behaviour, output rows and printed messages must stay exactly the same.

The method copies `allTiles` into `finalTiles`. It then builds a parallel jagged array with `ArrayModule.Initialize`, using `TileRowFromCoordinates` over `finalTiles`. It walks every row and fills indices 3 through 6, which are the north, east, south and west slots, with labels. A "2N" glue becomes "A" plus `countA`, a "2B" becomes "B" plus `countB`, and a "1F" becomes "F" plus `countF`. The neighbour found through `findTile` gets the same label with a "c" suffix in the opposite slot: 5 for north, 6 for east, 3 for south, 4 for west. A "0X" glue becomes "N0X". Finally the method appends a one-row `statistics` array holding the counts and returns the combined array.

That working array is called `stats`, while the counts row is called `statistics`. A reader sees two names that both suggest "statistics" and can easily assume `stats[j][3]` is some count. In fact it is the glue label on the north side of tile j. The confusion is worse because `stats[j][1]` and `stats[j][2]` are also passed to `findTile` as coordinates. So the array carries coordinates plus glue labels, which is a tile-with-glues row. `tileGlues` describes that directly and sets it clearly apart from `statistics`.

I am doing a rename only and not restructuring. The four direction blocks are nearly identical and invite folding into a loop over a direction table. But that would make a pure naming change much harder to review. Keeping the change to an identifier swap means every branch, index and string literal stays the same. Anyone can confirm that nothing but the name moved. I am also leaving `finalTiles` as it is, because it really is the copied input tiles.

I need to replace every use inside the method. That covers the declaration and the loop bound `ArrayModule.Length<string[]>(...) - 1`. It covers the emptiness checks `string.Equals(..., "")` on each slot and the coordinate arguments to `findTile`. It covers each write of the tile's own label and of the neighbour's complement label through `northIndex`, `eastIndex`, `southIndex` and `westIndex`, the "N0X" writes, and the final `ArrayModule.Append`. If I miss one, the build fails, since `stats` would then be undeclared. The compiler catches any stragglers. The name is a local, so nothing outside this method can refer to it, and no other file needs to change.

One edge to watch is a partial rename that happens to leave a different variable named `stats` in scope elsewhere in the class. I will check that no field or other member of `tilingTools` has that name, so a missed reference cannot silently bind to something else. The format strings passed to `PrintFormatLine` do not mention the variable, so the console output does not change.

For tests, the useful check is that the returned array is identical to before on a representative tile set. That means the same number of rows, the same labels in slots 3 to 6, the same complement labels on neighbours, and the same trailing statistics row with the "Statistics:" header and counts. A fixture with tiles using each of "2N", "2B", "1F" and "0X" on different sides would pin down all four direction blocks. It would also confirm that the rename did not swap any slot index.